The teacher DAO tests carry level prefixes such as "L3_" and "L4_" in their method names. These prefixes add noise to test output and probably no longer match how the suite is organized. Tests should have plain descriptive names, and their behavior should stay the same.

The test class holds a private TeacherDAO field and two [Fact] methods. The first adds teachers "T1" and "T2" and checks select, update and delete. The second seeds a teacher with password "old" and a course 101 "Algebra" to exercise login, password changes, courses and students. Only the names carry the "L3_" and "L4_" prefixes. I am dropping them so the names read AddUpdateDeleteAndSelectTeachers and LoginPasswordCoursesAndStudents. I am not changing the bodies or assertions.

Other test files probably use the same prefixes and are being renamed in the same way. I still need to check that nothing depends on the old names, such as a test filter in a script or CI config that matches "L3_" or "L4_". xUnit finds tests by attribute, so the rename does not affect discovery. No new test is needed. The existing facts should pass unchanged under their new names.